Sending, resending or checking a fax, and sending a letter, from these forms can fail. The code that reads the form's fields runs off the UI thread and touches controls it does not own. When the background work throws, the completion handler crashes as well instead of just leaving the dialog open. Sending should work reliably, and a failed send should not crash the form.

The send paths set the wait cursor and then call FillData directly, two of them right before _fax.IsValid(). Those paths probably run inside a BackgroundWorker's DoWork, since the completion handler reads e.Result. FillData reads the form's controls to fill _fax, so it touches them from a worker thread. WinForms can reject that or return stale values. I will marshal the call with this.Invoke(new MethodInvoker(FillData)). It blocks until the fill is done, so validation still sees the finished object. BeginInvoke would not wait, and moving the fill outside the worker would mean reworking every caller.

The completion handler casts e.Result to bool with no check. If DoWork threw, reading e.Result throws again, so I will check e.Error == null first. On error the dialog stays open and only the counter and progress bar are reset. The letter form has the same pattern and needs the same two fixes. A test should run a send whose work throws and confirm that completion does not crash and DialogResult is not set to OK.